The test suites reach the main window's controls by their field names, and many of those names say something other than what the control does. The button that releases the shutter is called `testShotButton`, and the disengage button is `luminanceApplyButton`. The single-release radio is `rampLinearRadio`, and the label that shows the image title is `isoLabel`. This makes the tests hard to read and easy to get wrong. The main window's controls should carry names that describe their role, and every test should keep finding the same controls and checking the same behaviour after the renaming.

The camera tests find controls in `ProgramFixture.Form` through string names passed to `Get<T>`, `Click` and `Invoke`. These are probably resolved by reflection over the form's fields. Today the strings match the form's current fields, but the names mislead. "connectAllButton" is used to clear the movie images. "addCameraButton" releases all cameras, and "disconnectButton" connects the camera chosen in the combo box. "trayExitMenuItem" saves the profile, "viewMenuItem" opens the groups dialog, and "logMenuItem" opens Project Settings. Someone reading `EngageAndDisengageKeepTheCameraConnected` sees "luminanceApplyButton" followed by an assert that the device is not engaged, and cannot tell what is being tested.

The cause is in the main form's designer code, where the fields themselves have these names. The fix belongs there. I want each field to get a name that states its role: `buttonRelease`, `buttonEngage` and `buttonDisengage`, `radioButtonReleaseSingle`, `radioButtonReleaseBulb`, `radioButtonReleaseAutoBracket`, `radioButtonReleaseHDR`, `radioButtonReleaseContinuous`, `labelImageTitle`, `textBoxSessionLog`, `comboBoxTethered`, and so on. After that, every string lookup in the tests must follow. I could leave the fields alone and add comments in the tests, or look controls up by their visible Text. Comments drift out of date, and Text lookups break whenever a caption changes. Renaming the fields keeps one name that both the form code and the tests use.

The main risk is that these lookups are plain strings. A name I miss still compiles and only fails when a test runs. I need to cover every occurrence: the status-strip labels, the numeric inputs for bulb and hold duration, the properties tab control and its debug tab and text box, the save and load control-settings buttons, the shutter button, and the show-all-cameras and guides checkboxes. The lookup in the settings test invokes `OnClick` on an object fetched by name, so it needs the new load-button name as well. Some strings must not change because those fields keep their names: "SelectedImage", "sessionHistory", "project", "ExpandedPanel", "checkBoxUseExtBulbControl", and the methods "CloseCamera" and "ApplyOptions". The dialog lookups such as "numericUpDownNumberOfCameras" and "buttonOK" also stay, since they belong to other forms.

One thing to note: the battery text "Battery 100, 999 shots" is asserted on the status label that becomes `apiError`, and the diagnostic when no camera connects reads `apiMessage`. I will keep those mappings exactly as the form wires them, not "fix" them on the way.

Beyond this file, the other test classes use the same names. The dolly and external-bulb tests need "checkBoxDollyActive", "buttonStartTimelapse", the bulb radio and numeric, and the release button. The master/slave tests need "buttonMasterSlave". Event handler wiring and any code-behind in the main form that refers to the old fields has to be renamed too. The project's own build will catch those references, but not the strings in the tests. Any resource entries keyed by control name should also be checked.

No new test is needed. The existing ones pin the behaviour down: a single shot is downloaded and logged with its Tv in the image title, bulb lasts the set time, brackets give one image per step, and continuous shooting stops after its time and when Stop is pressed. Engage and disengage keep the camera connected, switching cameras logs the change, and multi-camera release fills each panel. If all of these pass against the renamed fields, every lookup resolved to the intended control. It would also help if the lookup helper failed loudly on an unknown name; that still needs a look.